The bonus tests can only deal one kind of icon through the cheat panel: three copies of a single icon, such as the bonus (10) or the scatter (9). That makes it impossible to test a spin that brings a scatter and a bonus together. On Slot29, whose bonus names no minigame, we need to check that such a spin cancels the bonus only once, then plays the scatter's free spins between their popups, and then lets the machine keep spinning at its bet. The test helper should be able to deal a second icon alongside the first.

Today WithDealt opens the machine from the lobby and spins once. It then opens the cheat panel, looks up one icon button in IconsHolder whose BitmapTextNode text equals the given icon, and for the first three cells of CheatHolder it taps the cell and then that icon. After that comes the next spin. Three matching icons is the only setup it can produce. A combined scatter-plus-bonus spin needs three of a second icon on further cells.

I'll add an optional trailing andIcon parameter with a default of null, so every existing caller keeps working unchanged. When andIcon is null the helper takes three cells, as it does now. Otherwise it takes six cells, with the first three getting icon and the next three getting andIcon. I'll turn the single lookup into a small local function that finds the icon button by its text. That way the same query serves both icons, and I don't have to copy the lookup or resolve a second button the caller never asked for. I'll index the cells with Select so each one can pick its icon by position. One edge case: if CheatHolder has fewer than six cells, Take just yields fewer, and the test would fail later instead of here. The doc comment should mention andIcon.

A new test in the same namespace will deal "10" with "9" on Slot29. It should pin down four things: the bonus cancel-restore request is seen exactly once in the server log; lastSpinResult.scatter is true when the start popup shows; the reels start totalFreeSpins times before the end popup; and a following spin charges the bet with no free spins left. The game side probably needs ResumeSlot to clear IsBonus when the bonus response is also a scatter, so the scatter stage goes on to its free spins.